While an enemy is firing, its gun sound keeps restarting from the beginning instead of playing through, so the audio stutters and sounds wrong. The gun sound should start once when a firing cycle begins, keep playing through that cycle, and start again on the next cycle.

In the firing branch of EnemyBehaviour, the block that turns on muzzleflash is followed by calls to Play on EgunSound's AudioSource and on enemaud. That block probably runs on every update while the enemy is firing. Each call to Play on an AudioSource that is already playing rewinds it to the start, so the clip never gets far. Both sources are only stopped in the branch that resets bulletshoot to 6f.

I plan to add a boolean field, checkenumsound, that defaults to false. Play is called only when the flag is false, and then the flag is set. The branch that resets bulletshoot clears the flag next to its Stop calls, so each cycle starts the sound once.

I prefer a flag over checking isPlaying. A short clip could end partway through a cycle, and isPlaying would then let it restart, so that check would not follow the cycle. The flag matches the existing Stop point instead.

A test should check two things. Partway through firing, sound.time has moved forward (about 0.5) instead of sitting near zero. After further updates in a later firing phase, the sound is still playing.